After a page load fails in the Android web view, later loads that do not go through URL override handling, such as reloads or loads started directly, still report failure when they finish. Each new page load should report its own result, so a stale error no longer sticks.

The client keeps a navigationResult field. It is set back to Success only when a URL passes through ShouldOverrideUrlLoading, it is overwritten by OnReceivedError, and OnPageFinished reports it. OnPageStarted only calls the base method. So if a load fails and the next load never hits ShouldOverrideUrlLoading, the old failure is still in the field. Reloads and programmatic loads probably skip it. OnPageFinished then reports that stale error for a page that loaded fine.

The fix is to reset the field to Success in OnPageStarted as well, and to update the field's doc comment to say so. I am keeping the reset in ShouldOverrideUrlLoading, since it does no harm. One ordering question: OnReceivedError has to fire after OnPageStarted for the same load, or the reset would hide a real error. That ordering is probably the usual one, but I should check it for main-frame errors. A test should load a failing URL, then reload or load a good URL directly, and assert Success.